The material registration screen (clrMaterial) should open and let the user move between its tabs. Its tab-page fields are typed more narrowly than the controls they probably hold, which likely breaks the form at runtime. The same probably applies to the Bens and Obras screens.

In clrMaterial, SSTab_TabPage0 through SSTab_TabPage6 are declared WithEvents As ISUControl. The tab pages assigned to them are most likely ordinary Windows Forms tab pages that do not implement ISUControl. If so, the assignment fails with a cast error while the form is being built, and the screen never appears. clrBens declares TabPrincipal_TabPage3 and clrObras declares tabPrincipal_TabPage3 the same way, so I give them the same fix.

I could make the tab-page type implement ISUControl or wrap each page. Widening each field to System.Windows.Forms.Control is smaller, because it accepts whatever page the tab control supplies. Before I do that, I need to check every use of these fields. Any member that exists only on ISUControl, and any Handles clause on an event Control lacks, would stop compiling. A test should open each form on screen under Xvfb and confirm that it shows without an exception and that every tab page can be selected.